Choosing secondary (co-existing) diagnoses in the multi-select dialog does not reliably keep the names as they appear for each picked ICD-10 entry. The saved secondary-diagnosis text and the text box should show exactly the names chosen there, alongside their codes.

When the multi-select dialog returns OK, the handler builds two pipe-joined strings from `mListDM_ICD10`. One is the codes, saved to `ChanTalmefen_KemTheo_ICD10`. The other is the names, saved to `ChanTalmefen_KemTheo`. Both go through a cast to `IEnumerable<DM_ICD10>`. For the names, that cast reads `DM_ICD10Name_Custom` as the base `DM_ICD10` sees it. The list probably holds `DM_ICD10_KemTheo` items, and the custom name the dialog sets probably lives on that type. If so, reading it through the base type may not pick up the dialog's value. It could even fail to compile if the property is missing there. I still need to look at how `DM_ICD10_KemTheo` declares the property.

My fix is to drop the cast for the names and select `DM_ICD10Name_Custom` from `DM_ICD10_KemTheo` directly. The code string keeps its cast, because `DM_ICD10Code` is a base member. Both strings keep the same order, so `GetChanTalmefenKemTheo_Text` still pairs each code with its name. A test should pick several entries, edit a name, confirm, and then check the saved name string and `txtBenhKemTheo`.